Several variable names in the product lookup are vague and make the code hard to follow. `productNo` and `priceNo` read like product or price identifiers, but they actually hold request operation numbers. The names should say what the values are, with no change in behaviour, so later readers don't misread the lookup.

Right now the product lookup projects the product columns and reads `connection.Request.LastOperationNo` into `productNo`. It then adds the price result columns and reads the same property into `priceNo`. After `connection.Dispatch()`, `productNo` is passed to `FindProjectionResultRows`, and `priceNo` is passed too when exactly one product row comes back, to pick out each operation's result rows. The names suggest a product number and a price number, yet they are operation indices in the dispatched request. Someone could easily confuse them with a product key. I'll rename them to `productOperationNo` and `priceOperationNo`. That matches the property they come from and the role they play in `FindProjectionResultRows`.

This is a pure rename. The order of capturing `LastOperationNo` right after each projection must stay the same, because each value depends on being read before the next operation is added. The logic for a single product row and a single price row is untouched. Both variables are local, so nothing else needs to change. Existing product lookup tests should pass unchanged. The one thing worth confirming is that product and price rows still come from their correct operations.